The shell brush never sees which node is under the cursor, so clicking nodes in the Dyson editor does nothing and shells cannot be drawn. The brush should pick the node nearest the mouse on the layer in view each frame, so loops can be clicked together.

Today `_OnUpdate` in the shell brush returns early unless there is a left click and `this.nearestNode` is non-null. Nothing in this method assigns `nearestNode`, so the brush depends on it being filled elsewhere. For the shell brush that probably never happens, and the early return swallows every click. The fix is to recompute `nearestNode` at the top of every update, before the click test, so the hover is current and the click acts on it. First I cast the mouse ray onto the view layer's sphere with the shared `CastLayer`, then take the closest node with `NearestNode`.

For the pick radius I reuse `UIDysonBrush_Frame.kMinNodeDist` as the frame brush does, so both brushes snap to nodes the same way. A failed cast, or no layer, leaves `nearestNode` null, and the existing guard then ignores the click. The frame, select, remove and paint brushes get the same treatment. Tests should check that a click near a node picks it and that a click off the sphere does nothing.